The Android accordion renderer stops following its items once the Items collection is replaced or the renderer is given a new element. The old collection and its items still push their changes into the native accordion. Adding to the new collection is ignored. Setting an empty collection can leave the old item views on screen. After either swap, the native accordion should show exactly the current element's Items and keep following it. Edits to the previous collection or its items should have no effect.

Today, when the renderer gets a new element, OnElementChanged removes the CollectionChanged handler from the old element's Items. It leaves AccordionItem_PropertyChanged attached to each old item, so an old item's IsExpanded can still reach the native control. The "Items" branch of the property-change handling is worse. It only calls ConvertFormsToNativeAccordionItems on the new Element.Items, which subscribes each new item. The previous collection keeps AccordionItems_CollectionChanged, and the new collection is never given it. So removals from the old list are still mirrored, and additions to the new list are not.

The fix needs the previous collection, but by the time "Items" is reported, Element.Items already returns the new one. So I keep a private items field. OnElementChanged sets it right after the initial conversion, and the Items handler replaces it. On an Items swap I first detach CollectionChanged from the stored collection and PropertyChanged from every item in it. Then I convert, store the new collection and attach CollectionChanged. I keep the existing order of converting before subscribing, so current items aren't mirrored twice. On element change I also detach PropertyChanged from each old item, alongside the collection. The stored collection may be null, so both the unhook and the hook are guarded.

The native accordion's Items setter also has to change. It rebuilds its children only for a non-empty list, so an empty collection would leave stale views. It should rebuild for any non-null list.

One test should assign an empty collection and check that the native items follow. It should then remove from the old list, expand an old item and add to the new list, and check again. A second test should give the renderer a new element, expand an item from the old element and check that only the new items appear.